After the main window is minimised, the minimise button stays greyed out even once the window is restored. The command is raised only when it runs, so nothing tells the button to check again. The button should come back on by itself after a restore so users can minimise again.

MinimizeApplicationCommand declares a plain CanExecuteChanged event and raises it once, inside Execute, right after it sets the main window's WindowState to Minimized. That makes bound controls ask CanExecute again, so the button turns off while the window is minimised. When the user restores the window, nothing raises the event again. The button keeps its disabled state until this command's event is raised again. The flaw is that the event only fires on the command's own action, and the restore is not that action.

I'll route the event's add and remove through CommandManager.RequerySuggested and call CommandManager.InvalidateRequerySuggested in Execute. WPF then asks again on its own input and focus changes, which should cover restoring the window. The alternative is to hook the window's StateChanged event and raise the event by hand, but that ties the command to one window's lifetime. A test should check that after a minimise and then a restore, CanExecute is asked again and the button is enabled. I still need to look at the CanExecute body to confirm it reads the current WindowState.